The message severity used by the IFC 2x3 entity readers is spelled `Messages.Type.ERROR`. This all-caps name breaks the usual .NET PascalCase naming that the rest of our public API follows, and callers who filter or switch on message severity have to use the odd spelling. The value should be `Messages.Type.Error`, and every reader that reports a parse failure should use that name. Parsing behaviour must not change: the same message text, the same fallback values, and the same success flag when an attribute cannot be read.

The IfcTankType reader reads the attributes one at a time. Each one is taken from `data[i]`, or from "$" when the index is at or past `data.Count`. Each is parsed with `ImportIO.TryFromIfcString`. The code nests a block for every attribute, with its own `granted1` through `granted9` flag. On a failed parse the reader clears that flag and calls `Messages.Handle` with the error severity. The message reads "IfcTankType", then the id from `ImportIO.ToIfcString(id)`, then "Cannot parse Entry<...> from", then the raw token. The reader then puts in a fallback: `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` for the two collection attributes, or `IfcTankTypeEnum.NULL` for the predefined type. Parsing carries on and the reader still builds the `IfcTankType`.

The only thing wrong here is the name of the severity. `Messages.Type.ERROR` is all caps, while .NET enum members usually use PascalCase. I will rename the member to `Error` where `Messages.Type` is declared, and then point every call site at the new name. The IfcStackTerminalType, IfcDuctSegmentType and IfcPipeFittingType readers do the same kind of per-attribute reporting, though each is laid out a little differently. Their call sites get the same one-token change, and the other readers in the namespace probably need it as well.

I could keep `ERROR` as an obsolete alias next to `Error` and move callers over slowly. But every reporting site in these readers uses the same `Messages.Handle(Messages.Type.ERROR, ...)` call. A single rename across all of them is mechanical and leaves no second spelling behind. The compiler will also flag any use I miss, so there is no chance of a quiet mix of both names. I will not touch the other severities, if there are any, in this pass. Whether they have the same all-caps problem still needs a look, so the naming stays consistent.

The behaviour of the readers must stay the same, and I mean to keep it that way. The message strings, the "$" default for missing attributes, the fallback entries and the `granted` flags all stay as they are. Only the identifier passed as the first argument changes. There is one side effect to check. Anything that turns the severity into text, such as a log formatter calling `ToString()` on the enum or a config file that names severities, would now see "Error" instead of "ERROR". I need to search for such uses and decide whether the printed label should stay upper case on purpose. Code that switches on the enum value only needs the new name.

Outside the library, any consumer that compares against `Messages.Type.ERROR` will stop compiling. This is a breaking change to a public name, so it needs a note in the release notes.

A test should give a reader an entity whose attribute cannot be parsed. It should then check four things. The message handler receives `Messages.Type.Error`. The message text matches the existing format exactly. The entity is still built, with the null or empty-collection fallback in place. The method returns false. A second case should use a well-formed entity and check that no error message is raised, so the rename does not hide a change in when errors get reported.